Undo after dragging or resizing an object with the handles does not behave like undo after other edits. Only a snapshot from after the drag is recorded, so Undo cannot reliably return the object to where it was. A handle drag should be undone as one step, restoring its earlier position and size, just as other edits are undone.

Today the selection helper moves the control by setting its Location in the move path and its Bounds in the resize path. It sets `changed` to true and raises `HandleReleased` so the form can take a snapshot when the drag ends. The other edits record a pair, one snapshot before the edit and one after, and Undo takes back that pair. A handle drag gives only the "after" half. By the time mouse-up fires, the control's bounds from before the drag are gone. So I need a notification while the control still has its old bounds.

I'll add a `Changing` event and raise it from a helper that runs just before Location or Bounds is assigned. It fires only while `changed` is still false, so it fires once per drag. It does not fire at the press, because a plain click would then leave a stray snapshot. The form subscribes and calls its snapshot routine. Tests should check three things: a single drag yields exactly one before-snapshot, a click yields none, and Undo restores the original bounds.